The skin progress slider keeps listening for skin unlock events after its button is destroyed. A destroyed progress button should stop following unlocks and should leave its slider value alone. Without that, it can react to stale events and hold a reference it should have released.

The progress component under UI.Skins sets its slider to unlocked over total whenever OnSkinUnlocked fires. It probably subscribes to "SkinEvent.Unlocked" through GameEvents when it starts up. Nothing removes that subscription, so the global event registry keeps the callback after the object is gone. Later unlocks still reach a torn-down component. I'll add an OnDestroy that calls GameEvents.RemoveListener with the same event name and handler, so the teardown mirrors the subscribe. The event name string has to match the one used when subscribing exactly. Clearing listeners in some central place would be broader than needed.

In the existing skins test, after the unlock checks, I'll send "OnDestroy" to the progress button's game object, which is the slider's transform parent. Then I'll dispatch a StatUpdateEvent that sets TotalGamesStatKey to 100. The test should assert that the slider stays at 3/10 within 3 decimal places, which shows it no longer follows the unlocks.